The customer/card form in Melveto.WCS.Package no longer builds against the current BIG database and static libraries. Their query getters now return results through output parameters. Several enum members have different names, including the card types and the licence-type value this form checks. Some referenced namespaces are gone. The form needs to compile again and behave as before: the same room and common-access row colouring, the same Expired column visibility for supervisor-style and service cards, and the same reservation and card clean-up on delete. Other screens in the package are being brought in line with the same library update.

The form reads data through `Globals.BigQuery` getters: `GetCardEnvironmentByID`, `GetReservationByID`, `GetEnvironmentByID`, `GetReservationByWhereClause` and `GetCardsByIDCustomerStaff`. Every call passes its target by `ref`, and all but the `GetCardsByIDCustomerStaff` call branch on the bool result. The updated library declares those targets as `out`, so each call site must switch to `out`. The other forms in the package need the same edit for `GetCardByIDCard` and `GetTimeSlotByID`. This is a mechanical change, but it alters who owns the variable's value.

With `ref`, a failed lookup could leave the caller's existing object in place. With `out`, the callee must assign the variable on every path, so after a failed `GetCardEnvironmentByID` the variable `tmpCardEnvironmentDB` probably holds null or a default. The colouring code only reads it inside the true branch, so "previous colours stay" still holds. Later reads of the same variable in this method still need a look. In the same way, `tmpCardDBList = new List<BIGCardDB>()` right before `GetCardsByIDCustomerStaff` becomes dead. The loop over `tmpCardDBList.Count` now depends on the getter always handing back a non-null list, even on failure. I need to confirm that in the library. If it can return null, I'll guard the loop instead of trusting the old pre-initialisation.

The enum renames are the other compile breaks. The card types `SupervisorCard` and `RoomCleanerCard` are now called `Administrator` and `Service`. The Expired column rule stays the same in shape: the column stays visible unless the card is one of those two, and it is always visible for customer type 2. The column is still addressed by position through `ExpiredColumnIndex`, which keeps the ordering caveat from the comment.

The licence comparison in two places moves from `Licence_TypeVersion.Customer_basic` to `Licence_TypeVersion.Unknown`. One is the second flag passed to `AddMelvetoMissingEnvironmentsRelation`. The other selects the new-customer button image and text. I'm only matching the member the updated enum offers. The nearby comment still says "Customer_basic", so it should be reworded to avoid misleading readers. I'll check with the library owners that this is the intended mapping.

I considered keeping `ref` through thin wrapper overloads so the form wouldn't change. But that would spread the old contract and hide the null-on-failure behaviour. Adapting the call sites directly matches what the sibling forms are doing. The stale usings go too: `WinFormProject`, `BIG.Types`, and the `Constants` alias to `BIG.Static.Constants`. Nothing left in this file needs them, and keeping them would block the build if those namespaces no longer exist.

To test this, I need the project to build cleanly. Beyond that, the focused row in the room grid should colour red, green or white according to the environment's lock and validity state. A failed lookup should leave the colour untouched. The common-access grid should still skip handle 0 and an empty grid. The Expired column should be hidden for Administrator and Service cards unless the customer type is 2. Deleting a reservation should still send pre-conditioning for the main reservation and for each suite reservation with offsets (r+1)*5. The customer's staff cards should still be enumerated even when the customer has none.